Several display and equipment behaviours are wrong. An HQ window with WDPQ 1024 reports a height of 1280 instead of 640. In physical pixel mode a bezel written back does not read back as the value written. In canvas mode a display's size with bezels ignores the bezels, and the top and bottom bezels use the X pitch. Editing an equipment display and closing without saving still changes the listed display. These should behave correctly, and the tests should cover each one.

Each fault has a simple cause in the model. The height switch groups 1024 with 2048, so both return 1280. The bezel setters in physical mode pass the value through WallPixelHelper.WallPixelsToMicrons, but the getters return the stored physical value unchanged, so a value that is read and written back does not survive. The top and bottom bezels convert with WallXPixelSize where they should use WallYPixelSize. The editor values for "EditorWidthWithBezels" and "EditorHeightWithBezels" return only CanvasWidth and CanvasHeight. The edit command shows the details view on Item itself, so any edit goes straight into the inventory.

For the edit, passing Item.Clone() is cleaner than snapshotting fields and restoring them on Close. Save already goes through the add and rename path, which uses PreviousEquipmentName, so a clone fits that flow. The comments in the details view and in the model need to change to match. After Save the inventory row may be rebuilt from the saved clone, so the test should probably look the row up again before it deletes.

The tests need to pin down each behaviour. Setting WDPQ to 1024 should give 1024 by 640. In Physical mode, writing BezelLeft back to itself should leave PhysicalBezelLeft at 10000, which is probably the fixture's value. In Canvas mode, WidthWithBezels should equal Width plus BezelLeft plus BezelRight. The test has to restore the EditorPixelMode it started with, because that setting is shared. An edit that is closed without Save should leave exactly one listed display under the old name.